Clicking the position-mode or asset-mode switch, or the test Run and Reset buttons, does nothing today. A user click on each should do its job. The startup mode checks also set these switches, and that must never send a mode-change request of its own.

Right now nothing in this constructor connects ckbPostionModeSwitchBF, ckbAssetModeSwitchBF, ButtonTestRun or ButtonTestReset to their actions. The position and asset mode checks write IsChecked from inside Dispatcher.Invoke. On an exception they also force the box off, even though the real mode is unknown. If I hooked ChangePositionModeBF and ChangeMultiAssetsModeBF to Checked and Unchecked, every one of those writes that flipped the box would ask the server to change the mode back. I use Click instead. It fires only on user input, after the box has toggled, so each handler sees the new state. The name PTDT is unclear, but it is the reset action.

I still need to check that the XAML does not also wire these Click events, or each action would run twice. I also need to check how PostMarketBatchTestExAsync handles errors, since the lambda does not await it. A test should confirm two things. Setting IsChecked from code must not call either change method. A single user click must call the matching method exactly once.